The auction search and lookup code has three problems. The database connection details are written into every method, so pointing the site at another server or changing the account means editing and rebuilding code. The lot range users enter on the fancy colour diamond search is checked but never applied, so results ignore it. Looking up a single record by lot and total price misses records whose stored price has cents. Connection details should come from application configuration, the lot range should filter results, and the price lookup should find the matching record.

Right now each data method in this class opens a SqlConnection with a literal connection string that carries the server, the MarketMonitor catalog, a user and a password. The same literal is copied into the colour gemstone lookup and the fancy colour search. The sibling services have their own copies too, and one of them targets DiamondIDv2. Any environment change therefore touches many files. I'm moving all of them to a named entry read through ConfigurationManager.ConnectionStrings, "MarketMonitor" here. That means adding the System.Configuration using. The methods in this file already wrap the connection in using blocks, so only the constructor argument changes. In the sibling files I'm also turning the bare connections into using declarations so they get disposed. The matching entries have to exist in the web config, or every call fails with a null reference on the indexer, so I still need to check that file.

The fancy colour search validates the lot range: if LotFrom is greater than LotTo it sets result to an empty string. But the SQL never uses LotFrom or LotTo. It filters only on auction date, weight, clarity and the optional fragments such as priceSearchOption and locationFilter. The user's lot range is silently ignored. I'm adding a condition that compares CAST([Lot] AS int) against @LotFrom and @LotTo, and binding both as parameters next to the date and weight ones. I'm doing the same in the colourless diamond and colour gemstone searches so the three pages behave alike. Lot appears to be stored as text, hence the cast. The risk is that a row whose Lot isn't a plain integer makes the whole query fail, not just that row. Before relying on this I need to check the data in all three tables, and probably consider TRY_CAST if stray values exist.

The single-record lookup matches [Lot] = @Lot and [TotalPrice] = @TotalPrice using the TotalPrice value it receives. Judging from the note in the colourless counterpart, that value is formatted text without cents, like "$1,234". An exact comparison against a numeric column that keeps cents then finds nothing for any price with a fractional part. I could round the column in SQL or reformat on both sides. Instead I'm binding a numeric value, TotalPrice1, and matching a half-open range from that value up to but not including value plus one. That keeps the column unwrapped in the predicate and treats everything within the same whole dollar as a match. I need to confirm that TotalPrice1 really holds the whole-dollar number with the same truncation the display uses. Otherwise prices near a dollar boundary land in the wrong bucket.

A side effect of the range is that two records with the same lot and whole-dollar price now both come back. The result is a dictionary keyed by int, so I should check how keys are assigned and that duplicates can't collide. The colourless lookup gets the same treatment, and its stale comment about the formatted text goes away.

Tests should pin down a few things. A stored price with cents is found when looked up by its whole-dollar amount, and a price one dollar higher is not. A search with a narrow lot range returns only lots inside it, with both ends included. An inverted lot range still yields the empty result. A missing configuration entry should fail clearly at the connection line.